The HC smoothing filter does not actually use the previous-pass vertices, so alpha has no effect and the result is the same whatever earlier positions are passed in. The Laplacian filter also mishandles vertices with no neighbours, and the HC step can divide by zero for them. HC smoothing should blend in the previous positions as intended. Isolated vertices should stay where they are instead of collapsing to the origin or becoming NaN.

In hcFilter, the difference term is computed as the smoothed position minus alpha times sv plus (1 − alpha) times sv. That is just sv, so alpha does nothing and the pv argument is never read in that step. The HC method is meant to pull each smoothed point back towards a blend of the previous pass and the current input, so the alpha part must use pv[i]. The (1 − alpha) part stays on sv[i]. A test should pin this down. Calling hcFilter with the mesh vertices and the Laplacian output as the two vertex arrays must differ from calling it with the same array twice. With alpha and beta at 0.5 on the small test mesh, the first case should give 1/6 for vertex 0's y and the second 1/3.

laplacianFilter starts from a fresh zeroed array. Any vertex it never writes, probably those with no adjacent vertices, ends up at the origin. Starting from a clone of sv keeps such vertices in place, and it costs less than adding an else branch. In hcFilter's second loop, a vertex with an empty adjacentVertexIndexes list would average over zero entries and probably produce NaN. I skip those vertices with continue, so they keep their smoothed value, which with the clone is their own position. The existing Laplacian test expectations for vertices 0 and 1 should still hold. I need to check that the code after the averaging loop does not rely on the skipped vertex being written.